Imported tasks from OLM archives show the wrong start, completion, due and reminder times. The values are shifted by the local time-zone offset a second time. Also, when a task has an empty or non-numeric priority, the rest of that task is dropped instead of being read. The date fields should show the correct local time, with no extra shift. A task whose priority cannot be read should keep its default importance and priority, and the rest of the task should still be read. Users rely on due dates and reminders being right.

Today each task date (OPFTaskCopyStartDateTime, OPFTaskCopyCompletedDateTime, OPFTaskCopyDueDateTime and OPFTaskCopyReminderTime) is read through readHeaderDateValues. The result is passed to Convert.ToDateTime and then to oneTimeZone.ToLocalTime. The existing comment already says that readHeaderDateValues converts to local time. So the outer ToLocalTime shifts the value a second time unless the parsed DateTime's Kind is already local. After a round trip through a string, the Kind is probably Unspecified, and that is exactly the case that gets shifted again. The result is start, due, completed and reminder times that are off by the local offset.

The simplest fix is to drop the second conversion and assign Convert.ToDateTime of the already-localised string directly, for all four fields. I could instead force the Kind to Local before calling ToLocalTime. That keeps a conversion that does nothing useful and hides where the real conversion happens, so I prefer to trust readHeaderDateValues as the one place that converts. I still need to check that readHeaderDateValues really produces local time in every branch, including the fallback paths. If some path returns UTC text, removing the outer call would expose that.

Priority has a separate problem. Convert.ToInt32 on the OPFTaskGetPriority text sits outside the inner try. An empty or non-numeric value throws into the outer catch and ends processing of the whole task, so everything after it is lost. The reminder time is one of those fields. Moving the conversion inside the existing try keeps the behaviour the switch already has, where only 2, 3 and 4 are mapped. Anything unparseable then leaves Importance and Priority at their defaults, and reading continues with the reminder region. The comment should move with it and describe the new effect.

Tests should feed a task with known date strings and check that StartDate, DateCompleted, DueDate and ReminderTime equal the local value that readHeaderDateValues produced, with no further offset. Running the tests in a non-UTC zone makes any double shift show up. Completion should still set Complete only when the completed date is present. Another test should use an empty priority and a non-numeric priority. In both cases the task should still come through, with default Importance and Priority, and its reminder should still be set.